The worklist controller type enum carries many alias members: AdvancedSearchWorkList, Finder, ScheduledWorkList, UserWorkList and others. Each repeats the value of a canonical member. Callers end up mixing names for the same controller, which makes switches and lookups confusing. Each controller should have exactly one name.

In the WorkListControllerTypes enum, a block of aliases sits under the comment "Names the search, factory and engine use for the same controllers". Advanced and AdvancedSearchWorkList both equal AdvancedFinder. Finder and SimpleSearchWorkList equal SimpleFinder. ScheduledWorkList, UserWorkList, LocalCacheWorkList and the other *WorkList names each map back to a canonical member. Because these aliases share values, code can switch on any of the names, and the controller factory does switch on the *WorkList forms. Reading it, one can't tell which name is authoritative. Enum.ToString and parsing also probably resolve to an arbitrary one of the duplicate names.

I'm dropping the aliases and keeping only the canonical members. The explicit DEFAULT_WORKLIST_CONTROLLER = 12 and Normal = 13 stay as they are. The factory's cases move to AdvancedFinder, SimpleFinder, Scheduled, User, LocalCache and so on. The search and engine code still needs a look for uses of the removed names. So does any config or persisted string that is parsed by name, since a stored "ScheduledWorkList" would no longer parse. A test should map every canonical member through the factory to the expected controller class.